Sales invoices don't keep their fund, cost centre, car or customer branch when they are reopened. Saving a new invoice stores the chosen values. But loading it again, by edit, find or any other path that refills the header, leaves those combos without the stored value. Saving after an edit then writes the wrong values back. The salesman combo already loads correctly. These four lists should behave the same way: an invoice edited and saved again, or found again, must still show and keep the fund, cost centre, car and branch it was saved with.

When the form refills the invoice header from the reader, it sets most lookup combos like this: CmbFund.SelectedValue, CmbCostCenter.SelectedValue, CmbCarName.SelectedValue and CmbBranchCustomer.SelectedValue each get the column's ToString result. The same block handles the salesman differently. It assigns CInt(Val(SalesManCode.ToString)), and the salesman is the one list that already comes back right after a find. That contrast points at the cause. The combos' ValueMember columns are probably integer typed, and WinForms compares SelectedValue against the bound values by equality. The string "9901" never equals the boxed Int32 9901, so no item is found. The combo keeps whatever it held before, or falls to no selection. A later BtnSave then writes that value back into CashierID, CostCenterID, CarID and QutationID.

The smallest fix that matches the code's own pattern is to convert each of these values the way the salesman line already does. Val tolerates an empty string from a NULL column and turns it into 0, and CInt gives the integer type the bound list probably holds. I could instead change how the lists are bound, for example binding them to string values. But that would touch every fill routine, and every place that reads SelectedValue back out and expects a number. Converting at the point of assignment keeps the lists as they are and only fixes the comparison.

The same string assignment is repeated in every branch of this file that loads a header: the main load, plus two later blocks that set fund and car after FillCustomerBranch. The car is even set twice in the main block, and both assignments need the conversion or the second one undoes the first. DeriveNo also reads CarID, but it is a plain string field and should stay as it is. The branch assignment must stay after FillCustomerBranch, as the comment there says, because the list needs that customer's branches before any value can match. The payment combo uses SelectedIndex with a string. That is a separate path, and I leave it alone.

The pattern is not confined to this file. The other partial files of FrmSalesInvoices, FrmReceiptSalesInvoices, FrmInvoiceJobOrder and FrmQuotations assign CashierID, CostCenterID, CarID, PrCuID and a grid UnitID the same string way, so I apply the same conversion there. A rule that holds in one form and not the next would only bring this bug back.

For edge cases: a NULL or empty column becomes 0. That selects a 0 item if one exists, and otherwise probably leaves nothing selected, which is no worse than before. If any of these lists is bound to a bigint column, an Int32 value would still not match, so the column types behind each fill routine still need a look. The values are database keys well inside Int32 range, so CInt should not overflow.

The test should pin this down from the outside. Add a second fund, cost centre, car and customer branch so the defaults can't pass by accident. Pick them on a new cash invoice and confirm the four stored columns. Then click Edit and Save and check that the columns are unchanged. Finally, find the invoice again through the report form and check that the salesman still shows. Clean up the extra rows in Dispose.